Broadcast event subscriptions aren't thread-safe. A subscriber registering under a key while another thread is adding to the same key, or while DoEvent is delivering that key's event, can corrupt the subscriber set or break the enumeration. Registration and delivery should be able to run concurrently.

Right now the registration path pulls the subscriber collection for a key out of _eventMappings, a HashSet behind ICollection<IBroadcastEventSubscriber>, and calls Add without any lock. The comment there already admits the races. DoEvent runs a foreach straight over that live set. Two concurrent Adds on one HashSet can corrupt it. An Add during DoEvent's enumeration makes the enumerator throw, and the per-subscriber try/catch won't absorb that, because the exception comes from advancing the enumerator.

I'll lock on the set itself for Add, and in DoEvent I'll take a List copy under the same lock, then iterate the copy outside it. The subscriber callbacks then run unlocked, so a slow handler can't stall registration, and a handler that registers another subscriber during the event can't deadlock or break the loop. Holding the lock across the whole dispatch would be simpler, but it serializes everything behind user code.

The Count check before the copy stays unlocked. That's only a fast-path test, so it's acceptable.

A test should register subscribers from one thread while another fires DoEvent repeatedly, with no exceptions. It should also check that a subscriber added from inside a handler is reached on the next event.